The method that builds a WarenLager from a warehouse row fills the country, street, postal code, city, contact last name, e-mail, fax and telephone. Each field falls back from the warehouse value to the company value and then to a default. The local variables in these blocks have meaningless numbered names, so a reader cannot see which value is the warehouse's, which is the company's and which is the final result. The comments describe a fallback order that the code does not make visible. Please make these blocks readable without changing any resulting values.

Each of the eight blocks is a lambda passed to TryUtils.DoCatched, and they all have the same shape. The block reads a warehouse property from this and the company from tFirma.Value. If the company is null, the intermediate value is null. Otherwise the intermediate value is the company's property passed through WithFallback with the field's default. That intermediate value, or the default again if it is null, then becomes the fallback for the warehouse value's own WithFallback. The result goes onto the WarenLager. The default is "unknown" for street, PLZ, Ort, contact name and e-mail, and string.Empty for fax and telephone. The country block uses "Deutschland" and passes the resolved name through Draderel.Common.Interface.Land.GetLand before assigning it.

The logic is sound. The problem is the names. The warehouse value is called str1, the company value str2, the company record tFirma1 and the outcome str3. The country block adds land1 and land2 next to a local called land. Anyone checking that the code follows the comment has to trace each numbered variable by hand: warehouse value first, then company value, then the default. The comment about the contact last name falling back to the company Name is exactly the kind of detail these names hide.

I'll rename consistently across all eight blocks. The warehouse-side input becomes lagerValue. The company record becomes firma and the company-side result becomes firmaValue. The final string becomes resolved, and in the country block landName and resolvedLand. Using the same vocabulary in every block lets the repetition read as a pattern. One alternative is to pull the pattern into a shared helper that takes the two values and a default. That would cut the repetition, but it would change how the code is structured, and with it how exceptions are caught per field inside DoCatched. I want a change that is purely about naming and can be reviewed as one. A helper can come later if it is wanted.

The renames are local to each lambda, so reusing the same names in every block causes no collisions. The captured variables result, this and tFirma keep their names. The new firma is clearly distinct from the captured tFirma. In the country block I keep the local land that holds firma.Land. Renaming land2 to resolvedLand also stops the local from sitting beside the Land type, which it now resembles less. The first-name assignment, which never consults the company and turns null into an empty string, is a one-liner with no numbered locals and stays as it is. Every WithFallback call keeps its false second argument and its default exactly as before.

Nothing outside the method should be affected, since only local names change. The method's signature and the WarenLager properties it writes stay the same. I do still want to look for any tooling or generated files that refer to these locals, but that is probably not an issue.

The tests should confirm the behaviour stays identical. For each field they should cover four cases: a non-empty warehouse value wins; an empty warehouse value takes the company value; an empty company value, or a missing company, gives the field's default; and fax and telephone end up as an empty string rather than "unknown". For the country, an empty warehouse Land with company Land "Österreich" should resolve through GetLand("Österreich"), and everything empty should give Deutschland. The contact last name should fall back to the company Name.